Army notification text is built from the wrong events. Training messages come from the "train started" action and healing messages from the "heal started" action, but the comments and checks describe finished results. Messages should appear only when training or healing actually completes.

The switch on notif.Action builds a message for two actions: UserArmyStateChangeType.TrainStarted and UserArmyStateChangeType.HealStarted. The bodies do not match those labels. The training branch uses trainResult and reports a result when exactly one unit type is involved. The healing branch checks whether any HealingQueuesDeltas entry has ChangeKind HealingQueueRemoved, which is what happens when healing finishes. Those are completion signals, so the case labels are what is wrong. I relabel them to Trained and HealFinished and leave the bodies alone, because the bodies already match the comments.

These enum members are probably new or renamed in other files, and whoever sends the notification has to emit them at completion. That still needs a look. Tests should check three things: a Trained notification with one unit type produces text, a batch with several types produces none, and HealFinished produces text only when a healing queue is removed.